Two boss-level problems need fixing. A cinematic camera recording starts moving as soon as its object is active, even when it is not set to play on start; it should stay put until told to play. And when the boss cross-fades to idle, the attack loop keeps running underneath, so combat animation bleeds into idle.

For the recording, I want a test that turns the cinematic camera object on, lets a second pass, and checks that the root two parents above the camera is still at the origin. Then it calls play(0), advances three seconds, and expects the root's x to be near 3. That pins two things. Nothing moves before play, and the time spent waiting must not count once playback starts. Otherwise the root would jump ahead by the idle second. The playback code is probably advancing on activation or on a start flag, and that still needs a look when I change it.

For the boss, the walking, dying and idle-fight test already checks that state 7 reports "idle" as the playing clip. That alone does not prove the attack loop ended, because a cross-fade can start idle while attack is still playing. So I'm adding an assertion that attack is no longer playing at that point, with a message saying the combat loop should stop with the idle cross-fade. The fix itself probably belongs in the animation control's cross-fade path.